The mana element fill and pop animations in ManaElt run at the wrong speed. They play too fast or too slow depending on frame rate, and they misbehave when game time is scaled or paused. They should take a consistent real-time duration of about a fifth of a second, regardless of frame rate or time scale, so the mana UI stays responsive.

Both animation loops in ManaElt advance fTime by Time.fixedDeltaTime * 5f on each iteration, clamp it to 1, and drive imgFill.fillAmount and the scale easing from it. These loops probably yield once per rendered frame, not per physics step. Adding the fixed step on every frame ties the animation length to the frame rate, so it finishes faster at high frame rates and slower at low ones. The fixed step also doesn't track time scale the way a per-frame delta would, so behaviour under slowed or paused game time is probably not what the UI needs.

I'm switching to Time.unscaledDeltaTime rather than Time.deltaTime. This is UI feedback, and it should finish in real time even when the game is slowed or paused. The clamp with Mathf.Min keeps the final values exact. A test should confirm the fill reaches its target in about 0.2 real seconds at different frame rates and with timeScale set to 0.